After a game over in the Stardust spaceship metagame, time-based quests stop counting. A player who loses and keeps playing in a row never completes "Play Stardust 30 minutes in a row", because the play timer dies with the run. Ending a run, whether by game over or any other termination, should end only that run's own pending work. Quest timers started when the metagame starts should keep running so time-based quests can still complete.

Right now Terminate ends with StopAllCoroutines. That kills the pending first-wave spawn (SpawnWaveDelayed), the tutorial's delayed start and any earlier game-over reaction. It also kills every other coroutine on this component, including the quest timers started in Start. GameOver calls Terminate and only afterward starts GameOverReaction, so the reaction survives, but the play timer does not. That is why the 30-minute quest can never finish once the player has lost.

I can't call StopAllCoroutines and then restart the quest timers. Their elapsed time would reset, and the quest is explicitly about playing in a row. Instead I'll keep a single runCoroutine field holding the run-scoped coroutine and stop only that in Terminate, with a null check. It gets assigned where the delayed wave spawn, the tutorial delayed start and the game-over reaction are started. Only one of these should be pending at a time, so one field is enough. Because GameOver assigns its reaction after calling Terminate, the order still works. A later Terminate would stop that reaction too, as it does today. I'll update the summary comment on Terminate to match. Any other StartCoroutine calls in the file probably need a look to decide whether they belong to the run.

The existing first-wave loss test should go on. After the game over, it should advance 30 minutes of play and assert that the quest completes. To keep that fast, it should use a large Host.FrameStep, and the test's dispose should restore the original step.